The local helper functions in the ShellView context-menu builder have names that say nothing about what they do. NavSection only adds thread items. ExpandCurrent returns the single workspace repository. BranchLinks returns the workspace thread names. CollapseTreeItem adds "Collapse all". NewRepositoryItem adds the depot items. The pattern variables row_g and row_l are also awkward. Anyone reading the menu code has to jump to each helper to learn what it does. Rename them so each name matches what it wraps, with no change to what any menu shows or does.

The context-menu method in ShellView builds a ContextMenu through a MenuBuilder and a handful of local functions that mostly forward to it. Their names have drifted from what they do. NavSection only calls mb.AddThreadItems when the repository is non-null, and it does nothing with "navigation" or "sections". ExpandCurrent expands nothing; it returns mb.SingleWorkspaceRepo(). BranchLinks returns mb.WorkspaceThreadNames(), which is a list of thread names, not links. CollapseTreeItem adds the "Collapse all" item bound to Vm.NavCollapseAllCommand. NewRepositoryItem forwards to mb.AddDepotItems, which probably adds more than a single new-repository entry. At every call site the reader has to look up the helper to know what the menu will contain.

I want each helper named after the thing it delegates to, so the call sites read like the MenuBuilder API. That gives ThreadItems, SingleWorkspaceRepo, WorkspaceThreadNames, CollapseAllItem and DepotItems. Reusing the MenuBuilder method names, without the Add prefix for the item-adding ones, is better than inventing another set of descriptive names, because it keeps a one-to-one mapping a reader can follow. I considered inlining the helpers and calling mb directly. The null-repo guard in ThreadItems is worth keeping in one place, though, and the short forwarders keep the switch arms compact, so I keep the functions and only rename them.

The pattern variables row_g and row_l in the selection code become gridRow and listItem. That fits C# naming, and listItem makes clear the second branch handles a ListBoxItem. The comment above says tree items are not selected there, and that stays true; only the two type checks are involved.

The call sites are the workspace-threads arm, the server button arm, the WsBranchVm thread arm, the binder-node arm that builds threads from the first thread's Repo, the admin repo row with an empty repository name, and the generic binder-node arm with its server, section and thread branches. Every use has to switch to the new name. Since these are local functions, the compiler catches any I miss. Arguments and order stay exactly as they are. In particular, ThreadItems still gets threads.FirstOrDefault()?.Repo, which may be null, and the guard still turns that into a no-op. The same holds when SingleWorkspaceRepo returns null.

There are a few edge cases. The local function SingleWorkspaceRepo now has the same name as mb.SingleWorkspaceRepo, but the call is qualified with mb, so there is no recursion. I should check that WorkspaceThreadNames and the others don't shadow any member of ShellView or the view model in a way that changes overload resolution. A quick look at the class members is enough for that. Related files in the view model and ImportGitDialog are getting similar naming cleanups of tuple elements, a property and comments. They don't need anything from this file.

There is no behaviour to test anew. The existing behaviour a test or manual check should pin down is unchanged. Right-clicking a workspace thread, a server node, a depot section under a generated binder, or an admin row with an empty repo name should produce the same items in the same order as before. Thread items should be absent when no repository resolves. A build is the main guard here, followed by opening each of those menus once.